In the text-content builder that computes where a block of text is placed inside its bounds, the vertical coordinate lives in a local called `num`. The name says nothing about what the value is. The method adjusts that value in many alignment branches: indent, centering, far alignment and line spacing. The opaque name makes those branches hard to read and review. A sibling builder for stretched text uses the same pattern and has the same problem. The vertical position should have a name that states what it is. Behaviour must not change at all.

Today the build method seeds `x` from `this.bounds.X` and a local `num` from `this.bounds.Y`. It measures the text with `TextMetrics.Create`, then switches on alignment. In one group, Near adds a scaled indent. In the other, Near adds half the difference between the scaled line spacing and the text height. Center adds half of `this.bounds.Height - textMetrics.Height`. Far resets the value to `this.bounds.Bottom - textMetrics.Height` and then subtracts the scaled indent or line-spacing offset. Finally `num` goes into `new Point(x, num)` for `SetLocation`. Every one of these steps is vertical positioning, yet the code pairs `x` with a meaningless `num`. Readers have to trace the initialiser to learn which axis it stands for.

I'll rename `num` to `y` everywhere it appears in this method. That matches the existing `x`, and it matches the `Point(x, y)` it ends up in. I considered a more descriptive name like `top` or `originY`. `y` is the most consistent choice next to `x`, and it keeps the lines short. This is purely a rename. Every expression, condition and assignment stays exactly as it is, including the `> 0` and `> 1` guards. It also keeps the side effects that overwrite `this.indent` and `this.lineSpacing` with their scaled values. Those side effects look questionable, but they are out of scope here.

The stretched-text builder has an identical `num` used the same way before it calls `SetLocation` and the scale setters. I'll rename it in the same pass so the two builders keep reading alike. I need to catch every occurrence in each method so nothing is left unresolved. I'll also make sure no other `y` exists in those scopes that the new name would collide with. The compiler will flag either mistake.

No new tests are strictly needed, because behaviour is unchanged. Any existing tests of the computed location for each alignment case should pass untouched. If coverage is thin, tests worth having would check the Point Y for Near with an indent, Center and Far with an indent in the text builder, plus the line-spacing cases, and compare them against values computed before the rename.